When a login is set, the Lay3 layout print setting falls back to "共有/Layout.xml" whenever the profile has no value. That default disagrees with the form that the rest of the layout settings use. The DVD layout path, for example, defaults to a plain "Layout" with no extension. The Lay3 fallback should become "共有/Layout", and the options dialog and the layout loader should agree on it.

Right now the options dialog fills m_lay3 from GetProfileString("Lay3","LayoutPrint","共有/Layout.xml"). On OK, button1_Click sets m_chglay3 by comparing the textbox against the same call with the same default. The main form reads the key again when m_login is non-empty to pick lfile. The non-login branch uses "Layout" from SLayoutPrint/LayoutFileDvd, which has no extension. So the Lay3 fallback is the odd one out. Whatever consumes lfile probably expects a base name, and the ".xml" suffix probably makes it miss the file or double the extension. I still need to check how lfile is resolved further on.

The literal appears in three places, and all three must change together. If the dialog's load and its comparison ever disagree, m_chglay3 becomes true on a plain OK even when the user changed nothing. If the dialog and the loader disagree, the dialog shows one path while another is used. A shared constant would be cleaner, but for now I'll keep it to a string change. A test should check two things with an empty profile: the dialog shows "共有/Layout", and OK without edits leaves m_chglay3 false. Users who already saved "共有/Layout.xml" keep that stored value. That case needs a check too.